Property IDs in IIDs and PropertyIDs are cast to short wherever they are passed or compared, including in BorderColorProperty's constructor and the other shorthand expanders. The casts are noise and make the code harder to read. Call sites should pass the IDs directly, with no change in behaviour.

Today BorderColorProperty hands its base constructor eight border color IDs, each cast with (short): the four absolute sides (top, right, bottom, left) and the four relative ones (before, end, after, start), followed by PrecisionLevels.BORDER_COLOR. The same pattern appears in the other shorthand properties, in the get and setProperty paths for FONT_SIZE and INTERNAL_FONT_SIZE, and in the resetCompoundAttribute calls. The casts only compile away a type mismatch. Once the ID constants have a type the short parameters accept without a cast, which probably means they are declared as short, every cast is redundant.

The cleanest fix is to settle the constant type once and drop the casts everywhere, not to keep casting or add overloads. For BorderColorProperty this is mechanical. The argument order has to stay exactly as it is, because the base class maps the positions to sides. I still need to check that every base constructor and method takes short, so that no call silently picks a different overload. A test should confirm that expanding border-color still sets the same eight properties at the same precision.